The hand-written event accessors in the network service, for the LAN and WLAN state-change events, use unclear local names. In one, the working delegate is called "receiver" and in the other "threadSafeState", and both use "value2" for the delegate being swapped in. The code works, but readers have to decode what each variable means, and the same pattern reads differently from one event to the next across the services. The wanted outcome is consistent, self-describing names in these lock-free subscribe/unsubscribe loops, with no change at all in behaviour.

Each accessor here follows the standard lock-free pattern. It reads the backing field (_OnLanStateChanged or _OnWlanStateChanged) into a local. Inside a loop it keeps a copy as the comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish that delegate with Interlocked.CompareExchange. If another thread changed the field in between, CompareExchange returns the newer value, the loop sees that it differs from the comparand, and it retries. The logic is sound. The only problem is the naming. "receiver" and "threadSafeState" both mean "the value we last saw in the field", and "value2" means "the candidate replacement". Neither name says so, and the two events in this one file don't even agree with each other.

I'll rename the observed value to "current" and the candidate to "updated", and keep "comparand", since that matches the parameter name of CompareExchange and already reads well. "current" makes the loop condition read naturally: keep going while the current field value differs from what we compared against.

I'm choosing not to replace these accessors with the compiler's field-like events. Those already generate an equivalent CompareExchange loop, so they would be an option. But that changes the backing field shape, and it may affect code elsewhere that raises the event through _OnLanStateChanged or _OnWlanStateChanged directly. That needs a separate look. A pure rename keeps the field names, the accessor signatures and the semantics exactly as they are.

The risk is low. The one thing to watch is that every use of the old names inside each accessor is replaced, including the initial read, the loop body and the while condition. Otherwise the compiler will flag a missing identifier. The add and remove bodies differ only in Combine versus Remove, so I'll keep them parallel. The same pattern exists in the VPN connection service for _OnStateChanged, and for _OnPropertyChanged in the settings-style service. I'm applying the same names there so the convention is uniform. In the property-changed accessors I'm also dropping the redundant (Delegate) casts on the Combine and Remove arguments. That companion file also gets small tidy-ups: VsLoggerLevel is used directly instead of through an alias, and a redundant Cast<Guid>() is removed. Before making that last change I should confirm that CreatedVpnProfileIds is a typed Guid collection. If it is a non-generic collection, ToArray won't compile without the cast.

Since behaviour is unchanged, existing tests should keep passing. A useful pin-down is still worth having. Subscribe a handler to the LAN and WLAN events, raise them, and confirm the handler is invoked. Then unsubscribe and confirm it is not invoked. Adding and removing handlers from several threads at once should leave the expected final invocation list.